A date axis spanning just under two days can round out to 49 whole hours. The axis then drops out of hourly ticks, and its last tick may not reach the end of the data. Such ranges should keep sensible hourly ticks with the general date-time label format, and the axis should still cover the data's end.

In CalculateDateAxisRangeAndTickCounts, the branch for hourly intervals is chosen with totalHours <= 48L, and totalHours is measured after start and end have been rounded out. The rounding unit is probably picked earlier from the raw span, so a span such as 9:20 to 9:10 two days later (47 h 50 min) gets an hourly unit. It then rounds to 9:00 through 10:00, which is 49 hours. That misses the hour branch and falls to the day logic even though the endpoints were snapped to hours, so the tick counts, the format and possibly the final extent stop matching. I will key the branch on unit == TimeSpan.TicksPerHour, so the same decision drives both the rounding and the tick choice, rather than raising the 48 threshold, which would only move the edge. The hourIntervals table already includes 48L, so I expect 49 hours to fit there, though that needs a check.

The test should pin this exact case with a target of 8 major ticks. Start should stay at 9:00 on the first day. Six-hourly spacing should win with 9 major ticks, the end should be extended to 15:00 two days on so the data is covered, and the format should be the "g" argument.